The launcher's code carries several misspelled identifiers. The handlers that let the user drag the borderless proxy settings window and the main window are named "FrmMouserDown" and "FrmMouserUp", which clash with the correctly spelled "FrmMouseMove" next to them. The version controller's public event is called "CloduHashNotMatching", the update event data class has the vague name "MyEventArgs", and a local delay variable is spelled "remaning_delay". The names should be correctly spelled and descriptive, so the code is easier to search and read. Dragging and update behaviour must not change.

The proxy settings form has no border or title bar, so it is moved by hand. FrmMouserDown sets drag to true and stores the cursor's offset from the form's edges. FrmMouseMove moves Top and Left only while drag is set, because move events also arrive when no button is pressed. FrmMouserUp clears drag. InitializeComponent wires the same three handlers to pa_tutto, Pa_Settings, pa_cred_manual, la_title_cred, la_title and the form itself. That way the window can be grabbed almost anywhere that is not an input control.

Nothing is broken at run time. The problem is the "Mouser" spelling. It sits next to a correctly spelled FrmMouseMove, so a search for "MouseDown" or "MouseUp" misses the handlers, and the naming looks careless. The comment in FrmMouseMove also refers to "FrmMouserDown", so it repeats the typo. The main form has the same pair of handlers under the same misspelled names. I want both forms to use the same corrected names so the two drag implementations still read alike.

I could also pull the drag logic into a shared base form or helper, since both forms carry near-identical fields and handlers. That is a behavioural refactor with its own risk, though: designer support for inherited forms, and different control sets on each form. I keep this to a pure rename. The handlers are private to each form class, so renaming them touches only that class, its designer wiring and the comment. Every `+=` subscription in InitializeComponent has to follow, or the build fails. I also need to keep the designer-generated shape of those lines so the Visual Studio designer still reads them.

The same pass fixes the other misspellings, and two of them reach further than a private method. CloduHashNotMatching is a public event on VersionController. Its declaration, the Raise call in CheckOnlineHashSecure, the doc comment naming it, and the subscription in the main form all have to change together. MyEventArgs is a public class. Its constructor, the Raise helper that builds it, and the two casts in Event_UpdateError and Event_UpdateFailed must all use the new name, UpdateEventArgs, which says what the data is for. I still need to confirm that nothing outside this project subscribes to that event or refers to that type, and that no code looks either up by string or reflection. Renaming remaning_delay to remaining_delay is local to one method and needs only a careful sweep of its uses. I notice the log text "left daley" is also misspelled. It is runtime output, and changing it could affect anyone grepping logs, so I leave it alone for now.

Edge cases are few because behaviour should be identical. The drag flag, the offset arithmetic and the set of controls that start a drag stay as they are. The event still fires under the same conditions, and args[0] still carries the failure code or the exception. The main risk is a missed reference. The compiler catches most of those, but it does not catch comments or documentation text, so I search the whole project for "Mouser", "Clodu", "MyEventArgs" and "remaning".

A test should pin down that the rename changed nothing observable. Pressing on each wired control of the proxy form and moving the cursor should move the window. Releasing should stop it, and moving without a press should not move it. The same checks apply on the main form. On the update side, a test could raise the hash-mismatch path and assert that the subscribed handler runs. Another could raise the failure paths and assert that the handlers can read args[0] after casting to the renamed type.